Updating an install that already holds downloaded content to a newer server version that adds another theme does not work properly. The new theme and its extra packs should download, the update screen should close, all packs should be listed, and the new theme should be saved locally. This is the normal path for shipping more content to existing players, so it must work beyond the first install.

When UpdateController compares the server's version file with the local one, both loops decide whether a local entry exists by checking `localVersion.packageCount > i`. Yet they then index `packageDataVersions` and `packageVersions`, whose sizes do not follow `packageCount` one-to-one. Judging by the loop bounds, there are `packageCount - 1` theme entries and twice that many data entries. So when the server adds a theme, `packageCount` can exceed the local `packageVersions` length, and reading `localVersion.packageVersions[i]` probably runs past the end. For data entries the same count gives the wrong bound in the other direction, so local versions can be ignored or misread. Comparing with `packageCount` arithmetic (minus one, times two) would work but repeats an assumption about the file format. Bounding each check by the `Count` of the list actually being indexed is simpler and holds even if a local file is shorter than expected. A missing entry then counts as version 0 and gets downloaded.

The test should extend the existing update scenario. After the first update reaches 4 packages, restart against a second server whose version 2 has `packageCount` 3, a `theme3` package and data for packs 5 and 6, reusing existing files as payload. It should then check that MainUpdate is no longer shown, that 6 packages load, and that `packages/theme3` exists under the persistent data path.